The test suite has no coverage for the traffic screens: discretionary services, routes and their regular day services. Tests that create, list, modify and delete these records are wanted. Those records need an existing client, which belongs to a client group, and the discretionary services depend on an active invoice series. The shared test environment sets up neither today, so such tests have nothing to point at.

Today the environment setup inserts the test company, sets Globals.Empresa_Activa from the main company, sets LoggedUserID to -1 and loads the read-only tables list, as Frm_Main_Load would. It never sets Globals.SerieFact_Activa, and it offers no client. A ServicioDiscrecional or a ServicioRuta carries a COD_CLIENTE, so each test would have to build its own group and client. I set SerieFact_Activa to "A" during setup, because the new discretionary tests use series "A" in their records and filters. The business code probably reads the active series somewhere, so leaving it empty is risky.

For the client I add a lazily cached static helper. The first call inserts a ClienteGrupo and then a Cliente tied to that group and to Empresa_Activa, and it asserts that each Insert returns 1. It caches the client code while that code is above zero, so later tests reuse the same client and do not insert duplicates. Codes come from RecuperaId() + 1, the same pattern the tests already use. The NIF is fixed, which is fine because the client is inserted once. The helper depends on Empresa_Activa, so it must run after setup. The traffic tests should then confirm that records pointing at this client insert, count, update and delete as expected.